The `com` command accepts a stop-bits argument, for example `com 8 19200 8 e 2`, but the value never reaches the serial port. Today the port always opens with whatever stop bits the caller already had. Users need the setting they type to take effect, because devices that expect a different framing otherwise see corrupted or lost bytes.

Right now `ParseSerialConfig` fills portnum, baud, databits, parity and closeOnEtx through ref parameters. For the fifth token, though, it declares a local `StopBits stopbits` inside case 5, parses into that local and drops it when the method returns. Validation still works: a bad value like 3 still aborts. But a valid value is thrown away, and the caller's stopbits, probably used when the port is opened, keeps its earlier value. I will pass stopbits by ref like its siblings and delete the local declaration, so case 5 writes straight into the caller's variable. I could instead return a config object, but that would mean reworking every argument. One more ref parameter fits the existing pattern and keeps the first-invalid-argument-aborts flow the same.

The call site in the com handler has to pass its stopbits variable; I still need to confirm that variable exists and is what the port is opened with. When the fifth token is omitted, the caller's value stays unchanged. Tests should cover the "Invalid Stopbits Specified: 3" message and reopening with `com 8 19200 8 e 2` followed by bytes still passing both ways.